When a multi-column section with a line between columns is printed, the separator line lands in the wrong place whenever the print layout does not use twips. Printed output should put the line centred in the column gap, matching the screen.

In the column-line drawing routine, once the section's flag 2048 shows a separator is wanted, the gap width lWidth is worked out from TerSect[sect].ColumnSpace, which is in inches. On screen it is multiplied by ScrResX. When printing it is hard-coded to 1440 per inch, which assumes the printed page is laid out in twips. The page is painted in the layout's own units and then scaled to the device, so if those units are not twips, the gap width is computed wrong and the line drifts off the centre of the gap.

The fix is to scale by e.UnitResX, the layout's units per inch, in place of 1440. Swapping in a printer DPI would be wrong, because drawing happens before the scale to the device. I'll update the comment to match. The other places that turn ColumnSpace into print units probably need the same look so frames and lines stay in step. A test should print a two-column section in non-twip layout units and check that the line sits at the gap's midpoint. It should also confirm that a twip layout gives the same result as now.